The game scripts contain several redundant or noisy constructs that make the code harder to read without changing what it does. Examples are ternaries that yield true or false from a condition that is already a bool, a list that is allocated and then overwritten straight away, a doubled assignment, ToString on a value that is already a string, and loop variables named VARIABLE. The goal is a readability cleanup that keeps behaviour exactly the same, so that later work on the movement and level logic is easier to review.

In ItemFeatures, the direction-checking block sets isMove in each of the four branches with expressions like `(bX - eX == 1 ? true : false)`. The comparison already produces a bool, so the ternary adds nothing. I will assign the comparison directly, for example `isMove = bX - eX == 1;` and `isMove = bY - eY == -1;`. I must keep every operand and sign as it is: left uses bX - eX == 1, right uses -1, down uses bY - eY == 1, and up uses -1. Changing any of these would silently break which moves are allowed. Earlier in the same class, `beginBlankGo` is assigned `new List<GameObject>()` and then replaced right away by `RayGetGo.Instance.GetBeginBlankGo()`. The first allocation is wasted. I will declare and initialise it in one statement. Nothing changes if the getter returns null, because the throwaway list was discarded either way.

The same cleanup applies to other files. GameColor has `tCo = tCo = ...`, which becomes a single assignment. LevelOutWindow calls `.ToString()` on the result of getStrTime, which looks like a string already, so the call can go. RayGetGo builds names as `Row + "_" + Column + "_" + 1.ToString()`, which can become a literal "_1" suffix. The resulting name, such as "2_3_1", must stay identical because it is used as a key into dic. GetRayTransList also has a local that only shadows `this.goRay`, so I can drop it. DataGameInit's loop variable VARIABLE gets clearer names.

None of this should change behaviour. The main risk is a typo in a sign or an operand. Existing movement tests, or a manual check that each of the four directions allows exactly one-step adjacency, should confirm nothing moved. I also want to check that the generated ray object names still match the dic keys.